Building projects need floor plan images: one per floor for the building, and a copy with the room or partition highlighted for each room and partition, plus the point picked inside each room. While this goes in, the equipment analysis must still work with the building-level acoustic standard and pick the right starting band.

In the `AnalisiEquipmentVM` constructor, the result of `Configurator.Instance.GetNormativaBuilding` is stored in a `Normativa?` local. `FirstBand` is then taken from its `LowFrequencies` or `MediumFrequencies`, depending on `EquipmentLowFrequency`. That method is named for the building standard, so I type the local as `NormativaBuilding?`. This matches what the lookup probably returns and keeps the band lists reachable without depending on a base type or a conversion. I could use `var`, but I prefer the explicit type here so readers can see which standard the bands come from.

The logic stays as it is. If no standard is found, or the chosen list is empty, `FirstOrDefault` and the null-coalescing still give 0. I also need `System.Collections.ObjectModel`, `System.Windows` and `MiriLia.NsUtility`, probably for the map-related code this view model is about to use. The new usings and new types probably cause name clashes elsewhere, which is why other files alias `NsMisuraView` and `NsTablePlot`. I should check this file for the same kind of ambiguity. A test should pin down `FirstBand` in three cases: low-frequency mode, medium mode, and a missing standard.